The Technician Experience report lists an item more than once when the order's registration (N-number) has more than one row in the Aircraft table. Each line of work a technician logged on a completed order should appear once, with that aircraft's make and model shown. A duplicated line repeats the corrective action and the hours, which inflates the technician's apparent experience. Filtering by make or model should keep working, and registrations with no aircraft row at all should still appear, with blank make and model.

Right now the query builds the rows from the summed WO_Service hours per fid and tech, joined to WO_Estimate and WO_Overview. It then LEFT JOINs Aircraft on nnumber to get the make and model. Nothing in that join keeps Aircraft unique per nnumber. If a registration has two aircraft rows, perhaps a full one plus a bare one holding only the nnumber, every estimate item on that order comes back twice, along with its hrs_worked. The @make and @model filters also test a.make and a.model straight from that join, so the duplication runs through the filtering too.

I could add DISTINCT, but it would not help here. The two aircraft rows give different make and model values, for example 'Piper' against empty, so the result rows are not identical and would not collapse. I'd rather choose exactly one aircraft per registration. I'll use correlated TOP 1 subqueries ordered by a.id, one for make and one for model, each wrapped in isnull to give ''. With the same ordering, both columns come from the same row. That row is the earliest-inserted one, which in the test case is the complete Piper record. A missing Aircraft row still yields '' for both columns, just as the LEFT JOIN did.

The make and model filters then need the chosen values. So I'll wrap the query in a derived table x, move the @make and @model conditions outside it against x.aircraft_make and x.aircraft_model, and order by x.tech, x.work_order, x.item_num. The cactions clause stays inside. For the test, I'll seed one registration with a full Piper PA-28 row and a bare row, then assert that the corrective action appears exactly once and that "Piper" is printed.